The example phone harness shows only the current screen and accepts touches. Everything the app hands to the phone stays hidden: notifications, shares, clipboard copies, composed e-mails, opened links and started activities. There is also no way to make the scheduled background job run or to tap a notification. Disabled entries, switches and pickers look and act as if enabled. WebViews, barcodes, tab badges and dialog text boxes don't appear. Buttons in an empty list's view can't be touched, and the phone isn't set to the users' language (pt-BR). Without these, the app's background and outward flows can't be driven or checked by hand.

Today the harness boots the launcher activity, polls until the screen text is stable, then prints it. Each input line becomes a touch: tap, type, enter, pick, row, refresh, back, tab, menu, scan, answer or quit. Anything the app passes outward to the phone is invisible. The fakes keep lists of it: the notification manager's Notifications, CrossShare.Current.Shared, Clipboard.Copied, Email.Composed, Browser.Opened, Launcher.Opened and Context.StartedActivities. Nothing prints them. I want each new entry printed once, before the screen it came with. For notifications I'll remember the Notification objects already told, because tapping one can remove it from the list. I'll number them by position so the new "notification N" command can refer to the same N. For the plain lists, a per-kind count of what was already printed is enough, since they only grow. Each list is copied under its lock, because the app may add to it from another thread.

The background job is the bigger gap. I'll add a "job" command that acts like the scheduler when an interval has passed. For every pending job, it finds the service type by its class name across the loaded assemblies, creates it and calls OnStartJob with fresh JobParameters. If that returns true, it keeps the UI loop running until the parameters' Finished task completes. The wait is capped at a minute so a hung job can't freeze the session. MyJobService currently refreshes inside Task.Run, off the main thread. It has to move onto the main thread so its awaits interleave with the loop I pump. It should also reload Em trânsito when that page is open, so the result shows on screen. The "refresh" command has the same problem: it sets IsRefreshing and returns at once. It should wait the same way until IsRefreshing drops, and it should skip a RefreshView that sits inside a disabled layout, not just one that is itself disabled.

Disabled state is only marked on buttons today, and only from the button's own IsEnabled. The helper Disabled already walks the parents. I'll use it through a small suffix for buttons, inputs, switches and pickers. Type, enter, pick and row should refuse a disabled target with "disabled: …" and not change it, as a real touch would be ignored.

The empty-list view needs care. The list description currently recreates EmptyViewTemplate content on every screen and only describes it. Its controls never reach Visible, so they can't be tapped, and recreating it throws away any state it held. I'll build the empty view once per list and reuse it while the template and EmptyView are unchanged. I'll attach it to the list as a logical child, as the platform does, and yield its contents from Visible. The old text path then stays only for a plain, non-View EmptyView string.

Smaller pieces fit the same output. Dialog text fields get a "text:" line. Tab titles get the badge the app set on the tab's page. A WebView shows its URL and first h1 or title. A barcode view shows its value. The culture is set to pt-BR up front so dates and numbers render as users see them.

Tests should pin down a few things. After the job runs, the stored item and the shown page both carry the new status; the existing job test can assert the row reads "SAIU PARA ENTREGA". Each notification or share should print exactly once. Tapping an auto-cancel notification should remove it and fire its intent. Typing into a disabled entry should leave its text unchanged. Text typed in an empty view's entry should survive the next screen.